The orthogonal layout's edge-descriptor copying looks up its per-edge descriptors under an opaque internal key name. It should refer to the public, documented edge descriptor data key of OrthogonalLayout, so readers and callers can tell which registered data it relies on.

In CopyEdgeDescriptors, the code fetches the OrthogonalLayoutEdgeDescriptor mapper from graph.Context.GetItemData using o23Y.d2Yx, a member whose meaning is unclear from its name. It then reads the descriptor for the edge and hands copies to the unmasked pieces from GetUnmaskedEdges. The lookup only works if that key is the same object the layout registers descriptors under. Naming it through zaldaNia.Layout.Orthogonal.OrthogonalLayout.EdgeDescriptorDataKey makes the dependency explicit. The same kind of cleanup is happening elsewhere, for example CoordinateAssigner.C7gT giving way to LayoutDataKeys.CoordinateAssignerNodeToAlignWithDataKey.

I use the fully qualified name because an unqualified name might clash with other types in the W3 namespace. I still need to confirm that the public key resolves to the same instance the descriptors are stored under. Otherwise eldp[e] would return nothing and the copying loop would quietly lose the descriptors. A test should run an orthogonal layout with a custom edge descriptor on an edge that gets split, and check that the pieces carry it.